When an admin saves event tax or VAT settings and one of the rate fields holds text that is not a number, the value silently becomes 0 and gets saved. That can wipe out a real rate without any sign. Unparseable rates should not be saved. The one exception is the "No Tax" option, which should still save whatever is in the rate box.

Right now the tax save branch calls decimal.TryParse on txtTaxRate.Text and throws away the result. When parsing fails, result stays 0, and the code goes on to apply that 0 according to the selected ddlTaxOptions entry, such as Home_State_Only or Standard_Rate. The btnSaveVAT branch does the same with the reduced, standard and zero VAT boxes, then writes all three into oEventSettings. A typo or a blank box therefore turns into a stored rate of zero.

The fix is to check the TryParse return value and leave the handler early when it fails. I'm not adding a new validation path, because the handler already does its parsing in one place. For the tax rate I skip the early return when the selected option is TaxOptions.No_Tax, since that option should save even if the rate box is empty. For VAT I combine the three parses with ||, so a single bad field stops the whole save. Nothing gets partly written first, because the assignments to oEventSettings happen after the check. The early return gives the user no message. Whether to add feedback is worth a look. Tests should cover four cases: a non-numeric tax rate with a non-No_Tax option leaves the settings unchanged, No_Tax with an empty box still saves, each VAT field on its own blocks the save, and valid input saves as before.